In the phone binding tests, the helper that binds a phone from the already-open settings screen is named BindAgain. That name misleads: the first test uses it for the first bind, not a repeat one. Tests should read clearly about what each step does.

The private helper BindAgain in PhoneTests clicks TBtnBind, types the phone number into Window_BindPhone/PhoneInput and carries on from there. Its doc comment says it binds the phone from the open settings. The first flow calls it right after clicking BtnSystem, so this is the first bind and "Again" is wrong there. Only the later call, made after the "本月已进行过绑定" message is dismissed and the test waits, is really a second attempt. The name should say where the bind happens, not whether it repeats, so I am renaming it BindInSettings to match the comment.

This is a rename only. The body, the GameServerStandIn and GameSession parameters, and the string return stay as they are. Both call sites in this class need updating. Because the method is private, no other file can reference it. No new test is needed: the existing assertions on TextDiamond and on an empty game.Errors should pass unchanged.